The generated ORM class for the replicator's Table_Status table does not compile. The WhereTerm constructors that take a column name as a string try to convert that string straight to an IndexedSQLColumns value, and the save loop over the collection's Values calls Upsert without saying which Upsert it means. I want this code to build again, with the string constructors accepting a column name exactly like the enum constructor, and with saving writing each row through the table's own upsert.

In both string-taking WhereTerm constructors the base argument is written as (IndexedSQLColumns)Enum.Parse(typeof(IndexedSQLColumns), column).ToString(). Member access binds tighter than a cast, so ToString runs on the object that Enum.Parse returns, and the resulting string is then cast to IndexedSQLColumns. That conversion is illegal, and base expects a string anyway. The fix is to put parentheses around the cast so that ToString runs on the parsed enum. The column name is then checked against IndexedSQLColumns and passed to base in its canonical form, the same as the enum constructor's column.ToString(). The CastColumn argument already casts the object that Enum.Parse returns, so it is correct and stays as it is. A name that is not a member of the enum still throws from Enum.Parse, as before.

In the save method, the loop over _deleted calls Delete and the loop over Values calls a bare Upsert(transaction, item). Inside the collection class, that bare name probably resolves to a member of the collection itself rather than to the static upsert on Table_Status, or it is ambiguous. I will qualify it as Table_Status.Upsert so the intended row-level write is explicit. Delete might have the same ambiguity and still needs a look. This file is probably produced by a code generator, so the template should get the same fixes, or the next generation will bring the errors back. A test should build a WhereTerm from a string column name and check that it matches the term built from the enum value. It should also save a collection inside a transaction and check that every value is upserted.